The configuration dialog test only checks that the wall-splitting page becomes visible when its node is selected. It does not check the dialog's layout. A root node with the wrong caption, panels overlapping the button bar, or a page sized outside the main panel would all pass. The test should catch these layout regressions.

Today the test selects the fourth-level node under the first root, finds itUserControlSplittingWallSD and asserts it is Visible. After that it checks that the max wall length box reads "1", then types into it. "Visible" only means the control is shown. It says nothing about where it sits. A designer or docking change could leave splitVertical smaller than the dialog's client area, or push panelMain under panelButtons, or place panelSDWSplitting partly outside panelMain, and the test would still pass.

I add a few checks at the moment the page is shown. The root node's caption should read "Configuration". The SplitContainer's Size should equal dialog.ClientSize. panelMain's Bounds should not intersect panelButtons' Bounds. panelSDWSplitting's Bounds should lie within panelMain.ClientRectangle. That last check works because Bounds are relative to the parent, which is probably panelMain. I look controls up by name through the existing Find helper, not by index, so the checks survive reordering. Comparing against the client rectangle avoids errors from borders.